The movement and input scripts (MoveObject, Easing, InputController and TrackRotation) have no tests in the simulated harness, while WarpMover already does. Their behaviour is subtle: loop types, delays, reversing mid-move, easing curves, dead zones, Xbox One trigger handling, button overrides, and rotation unwrapping past zero. Any of these can silently break during refactoring. I want tests that pin down this behaviour frame by frame. A test also needs to capture what the scripts log while arbitrary code runs, not only while console commands run, so early-play warnings can be checked.

Today the only helper for capturing script output is Sim.Log, and it accepts only command strings, which it hands to Run while the console is redirected. That suits tests driven by console commands. It does not cover the case I care about for MoveObject, where a warning is emitted during scene setup when PlayMove is called before the object has started. I will keep the string form but make it delegate to a new overload that takes an Action and runs it inside the same redirect and restore block. That way the try/finally handling of Console.Out stays in one place rather than being copied.

For MoveObject I build each case in a fresh scene. I call Engine.Reset, register a "Movers" scene whose builder adds the component and applies an optional setup callback, then load it. A small helper advances Host.Frames by the rounded number of frames in the requested seconds and reads localPosition.y. Because of that rounding and frame stepping, positions are checked with InRange bounds and not exact values. The exception is the delay cases, where the start pose must not have moved at all, so there I assert exactly 0.

The behaviours to pin down are the ones the loop types promise. Once reaches the offset and then stops in the Wait phase, while LoopOneWay keeps restarting. BackAndFourth and its looping variant cover the whole out-and-back within the same time, so they are at the offset after half of it. PlayHalf stops at the offset and returns only when played FromOffset. StartDelay and LoopCycleBeforeOffsetDelay both hold the pose until they expire. Playing FromOffset with restart off must reverse from the current point and not jump, so one frame later the value sits just below where it was. I also cover the scale path with UseCurrentPose off, so that the start pose and the offset come from the fields.

Easing gets a theory over each curve at chosen fractions, with a start and a change on different axes. This checks that only the change is shaped and that both endpoints return exactly start and start plus change. Pinning the ends matters more than the midpoints, because a curve that overshoots or misses its end would leave movers slightly off target.

For InputController I drive the test input fakes through LeftTrigger. These tests cover several things. Small values fall inside the dead zone and read 0, and Invert flips the sign. On Xbox One the triggers rest at -1 and are summed, so both resting gives 0, while Desktop reads the raw -1 and PS4 follows the same summing. A pressed button overrides a smaller axis, but with both buttons held the axis value comes back. Complex input eases by InputGain through a linear MotionCurve, recentres toward zero, and clamps negatives when neither bidirectional nor proportional.

TrackRotation needs a check that crossing zero in either direction adds or subtracts a whole turn to the unclamped value, and that SetRotation is taken as given. I need to confirm that Engine.Reset clears the fake input state between tests, since the controller tests share axis names, and check that loading a scene by name after a reset always runs the latest registered builder.